When a section cell item is written to XML and read back, its hidden field definitions are lost. The tuple definitions, value definitions and XBRL data survive the round trip, but the hidden fields come back missing. A start-of-section item should keep its hidden field definitions, captions included, after a save and load. Items that had none should still load with none.

Right now TSectionCellItem.Read restores the "start" attribute and the optional tuple definitions, value definitions and XBRL data, each into a new list the item owns. Its doc comment says outright that hidden fields are not read because Write never writes them. So FXbrlHiddenFieldDefs stays null after a load, even when the section was built with hidden fields through AddSection. The cause is in both places. TXbrlEnumValueDefinition has a Load but no matching Save, and the enum definition list is not saved as a whole, the way the tuple and value lists are. I need to add a Save on TXbrlEnumValueDefinition that writes the caption attribute and the field-definitions and value-definitions children, so it mirrors Load. Write then emits an "xbrl-hiddendefs" node with one "field" child per entry, but only when the list is non-null.

Read has to match that. When "xbrl-hiddendefs" exists, it creates a fresh TXbrlEnumValueDefinitionList and loads a new definition from each child, skipping any child not named "field". When the node is absent, the list stays null, so an end-of-section item still has null hidden defs. I also need to update the doc comment. The round-trip test should check that the caption of the first hidden field comes back, for example "Country", and that the end item's XbrlHiddenFieldDefs is null.